The SFC analysis code names its enum members inconsistently. Some are SCREAMING_CASE with prefixes (E_SFC_STEP, SFC_ERROR_HLINE_EXISTS), some are bare placeholders (E_0 to E_3, S0 and S1), and the unit, vertical and horizontal analyzers each use their own words for the same idea. Error codes are split in ways that neither callers nor the UI need. I want one readable vocabulary for the direction, unit type, structure, context and error enums, shared by every analyzer. Reading a result or an error should not require knowing what an opaque number means. The analyzers must keep behaving exactly as they do now.

The horizontal analyzer is where the naming is worst. Initialize asks parent.Shooter with Enum_ISfcDirect.UP and DOWN. It skips Enum_SfcType.E_SFC_VLINE when it collects occupieds. AssertInsert builds contexts named E_0 through E_3, and the only way to tell what each one means is to read the comments, such as "Layout E_2". It switches on Enum_SfcHorizonStruct.S0 and S1 to decide whether to call _FillDown or _FillUp. Its errors come from three codes: SFC_ERROR_HLINE_EXISTS, SFC_ERROR_HLINE_STRUCT and SFC_ERROR_HLINE_STEPOVERLAPS. The unit analyzer describes the same ideas with NORMAL, INSERT_UP and INSERT_DOWN, with TRAN_FROM and TRAN_TO, and with PARENT. The vertical analyzer uses NORMAL and CHILD_EXISTS. The enums are the real problem, so every one of these call sites has to move together.

I am renaming members, not adding a translation layer or aliases. Aliases would leave two names for each value and keep the confusion alive. The contexts get names that describe their role and match the unit context. E_0 becomes Invalid, the context _CreateErroredInsert returns. E_1 becomes Occupied, used by the fallback layout and by AssertExists. E_2 becomes InsertBefore, the flow-in layout that fills toward the lower left. E_3 becomes InsertAfter, the layout that fills toward the upper left. The unit analyzer's NORMAL, INSERT_UP and INSERT_DOWN map onto Occupied, InsertBefore and InsertAfter in the same way. For structures, S0, which triggers _FillDown, becomes OneMulti. S1, which triggers _FillUp, becomes MultiOne. This agrees with the unit analyzer, where TRAN_FROM becomes MultiOne and TRAN_TO becomes OneMulti.

Errors collapse into two buckets. Finding something in the way becomes OccupiedInvalid: a different-typed HLine, an HLine that does not link left, a non-line occupant, the case where every occupant links right, and CHILD_EXISTS in the vertical analyzer. A wrong up or down end in Assert, or a wrong unit type at an end, becomes ConnectionInvalid, and so does PARENT in the unit analyzer. The cost is that HLINE_STRUCT and HLINE_STEPOVERLAPS can no longer be told apart. I still need to check whether any caller or message table relies on that difference before I fold them together.

The unit-type checks in Assert need the most care. E_SFC_STEP maps to Step and E_SFC_TRANSITION to Tran. E_SFC_JUMP maps to Jump and E_SFC_BRDESTFIN to End. E_SFC_ENDSTEP maps to Start. That last one looks odd next to the comment that says "step or terminal step", so I need to confirm against the type definitions that it is the same underlying value. If it is not, the step-to-transition check would accept a different set of units than it does now. In the unit analyzer, TRANENTER becomes Tran, which also merges two names, so the same check applies there.

The enum declarations, the Sfc class, the commands and the view code probably all refer to these members and need the same treatment. The compiler should catch every missed reference. Comments that still name old members, such as "Layout E_2", probably deserve a look as well.

Tests should pin down that nothing changes except names. AssertInsert should return Invalid with OccupiedInvalid for a conflicting or non-left-linking HLine. It should return InsertBefore or InsertAfter in the flow-in cases and Occupied in the fallback. A OneMulti or MultiOne line should still get the same ups and downs. Assert should report ConnectionInvalid at X0 for a missing end, and ConnectionInvalid for the wrong unit types in both the step-to-transition direction and the transition-to-step direction.